The RS3 material and joint strength classes still pass the old `Specials.PRESSURE_FORMAT_KPA` and `Specials.ANGLE_FORMAT_DEGS` format codes into `Units.SpecialConversions`. The unit library's conversion interface has moved on, and these calls no longer fit it. Unit switching for friction angles, cohesion, tensile strength and dilation angles should keep working against the current library. The descriptive comments should stop referring to the special formats.

Today `ConvertToUnit` in this strength model converts four fields through `Units.SpecialConversions`. `_frictionAngle` and `_dilationAngle` are converted as `Unit.UnitType.ANGLE`, and `_cohesion` and `_tensileStrength` as `Unit.UnitType.PRESSURE`. Each call also passes a trailing `Specials` constant. The doc comment says those constants tell the unit system which formats need their own handling.

The unit library no longer takes that argument. Related classes in the project are being moved to uppercase `Unit.UnitType` members and to the four-argument form of `SpecialConversions`. So the fix here is to drop the trailing `Specials` argument and rely on the unit type alone. I won't substitute a numeric precision the way a few other callers do with `3`, because these call sites never passed one. I also keep the ANGLE versus PRESSURE mapping per field exactly as it is.

The same edit is needed in the other RS3 strength classes: the joint parameters, the cohesion/friction point list and the tensile-strength subclass. Any `using RFCMath` left over for `Specials` can probably go too. The comment shrinks to state only that angle and pressure fields are converted.

A test should convert a material between metric and imperial and back. It should check that cohesion and tensile strength scale as pressure. It should also check that both angles come out unchanged or scaled only as an angle conversion dictates.